The pearl reward count in the quest reward popup gets its format string from a bare magic number, 50761. The gift pearl page does the same. Both should refer to this language entry by a readable name, so that the shared pearl-count text is clear and kept consistent in one place.

PopupTypeQuestReward fills the "ItemCount" label of the pearl reward row with string.Format over LanguageMgr.GetEtc(50761).explanation and questData.Pearl. Its neighbours, such as 50745 for the title, are also raw ids. The problem is readability and consistency. The same 50761 lookup also appears in GiftPearlPage for the pearl buttons. Nothing names the meaning of the number, so a typo or a renumbering would go unnoticed. I will switch both call sites to the named entry EtcData.EtcIdx.coinshop_common.

Two things still need a look. GetEtc has to accept that enum, either through an overload or an implicit value. The enum member also has to map to the same id, 50761, so the text users see does not change. I leave the other raw ids alone for now to keep this change narrow. A check should confirm that the popup and the gift page still render the same formatted pearl count as before.